When settings are applied, a change to one IDE slot also makes every later hard disk or DVD slot go through the add step, even when nothing changed there. Each slot should re-add its device only when that slot was itself changed.

In the apply loop in frmMain, each IDE slot from 0 to 3 is checked. When the attached type differs from the selection, the device of the old type is removed, and blnChgd is set to True even if the removal throws. blnChgd is never reset at the top of the loop, though. Once any slot has changed, the flag stays True for every later slot, and each later hard disk or DVD slot goes through Add. The old comment says this outright. The fix I want is to reset blnChgd to False at the start of each pass, next to where cmbDevc, vDevc and intDevN are read for that slot.

I keep setting the flag when the removal fails. That way the slot the user changed still gets its new device added, and I rewrite the comment to say so. I should also check what the later Add path does when blnChgd is False. It probably still handles changes to an image in the same slot through its own check. A test should change only IDE 0 on a turned-off machine. It should then confirm that the later slots, for example a DVD image on IDE 1, are left attached as they were and are not re-added.